The multi-timeframe sorting and row-padding code in the heat-map view is hard to read because several local names are misleading or redundant. There is a second variable that only repeats the realtime input list. The size every RowColumn row is padded to has a name that says nothing about columns. One `Math.Ceiling` call carries a cast it does not need. Related views have similar problems: a "monthly" counter that actually counts the portfolio's own timeframe, and a "longer timeframe" flag that is set for the shorter one. I want names that say what each value is, with sorting, scoring and grid output staying exactly as they are now.

In the cross-timeframe block, `mtfInput` is built from `RealTimeElements`, or from an empty `List<HeatMapElement>` when that is null. It is then assigned straight to `mtfRows`. After that, `mtfRows` alone feeds `TraceMtfSnapshotSummary`, the capacity of `scoredList` and the scoring loop. The alias adds nothing and makes it look as if some filtering happens between the two names. I'll drop it and use `mtfInput` directly. The null fallback and the skipping of null elements inside the loop stay as they are.

In the row-padding branch, `BlankElementAlgoSize` is set to 100. It controls three things: how many of the newest grid elements are taken per Pair/Ticker, the `difference` against `elecount`, and how far the loop that fills the row runs. The comment already says every RowColumn row is padded to exactly this many columns, so `columnCount` describes it better than a name about a "blank element algo". This is only a rename of a local, so the existing examples still hold. With a full 100 cells, `difference` is -1 and nothing is blanked. When no grid element matches, `firsttimeperiod` still falls back to `hme.timePeriod`.

For `Length` when `TopCount` is 0, `RealTimeElements.Count() / 2d` is already a double, so the outer `(double)` cast is noise. Removing it keeps the rounding that the comment describes: 7 rows still gives 4. I considered turning 100 into a shared constant instead of a local. Nothing else here needs that value, though, and widening its scope is a separate decision. So I'm keeping it as a local with a clearer name.

The other views need the same kind of cleanup. `rtDistinct` is computed from `gridList`, so it counts distinct pairs visible in the grid, not realtime rows. It becomes `visibleDistinctPairs`, and it is still passed in the same position to the summary trace. `ctrMonthlyDates` holds the date count for `LeftPortfolio.TimePeriod`, whatever that timeframe is, so I'll name it `portfolioTfDateCount`. The integer average with the time-frame-10 count is unchanged. In the scoring code the flag is computed as `tfn > tf0` (and `t.TimeFrame > tf0`) and then passed to `TimeframeDistanceWeight` and `MomentumFactor`. Calling it `isLongerTf` contradicts what the surrounding naming suggests about how timeframe numbers order, so it becomes `isShorterTf`. The expression and the arguments stay the same. It is probably worth a quick look at the parameter names of those two helpers so they match.

Because nothing is meant to change in behaviour, tests should pin the existing outputs. The MTF sort order and scores for a fixed snapshot should be the same as before. Rows should still be padded to 100 columns. Blank cells should be placed per the `difference` rule, including the case where nothing matches. `Length` should equal the ceiling of half the realtime count when `TopCount` is 0.